The deferred recompile lambda in the shader code reads Source and Includes through a local alias of the current object, while the rest of the lambda uses members directly. The alias adds noise and hides what is actually captured. The lambda should read plainly, with recompilation behaving exactly as it does now.

Right now the method copies this into a local named @this before queuing the lambda. Inside, the null-or-empty check reads Source directly, but the CompileInto call reads @this.Source and @this.Includes. Since @this is the same object the lambda already captures implicitly, both forms read the same fields at run time. The alias has no effect, and the mixed style suggests a snapshot is being taken when none is. The comment above the lambda already explains that shaderType, sourceFile and content are fields read when the lambda runs in FinalizeContent. Reading Source and Includes the same way keeps the code consistent with that comment.

I am dropping the local and referring to Source and Includes directly. I am not copying them into locals, because that would move the read to queue time and change when edits to the source are picked up. defines stays the method parameter. No other callers need changes. A test should confirm that values of Source and Includes set after queuing but before FinalizeContent are the ones compiled into the dummy shader. It should also confirm that an empty Source still throws ShaderException at that point.